The browser tests can hang forever when a server stops answering or closes a socket early. The WebSocket relay waits on a receive with no timeout, and the raw socket read loop spins when the peer closes. Such failures should make the test fail promptly with a clear reason, not stall the test run.

In the WebSocket relay inside BrowserTests, after sending the page's frame, I call page.ReceiveAsync with CancellationToken.None and block on .Result. If the server never replies, that blocks indefinitely. I give it a token from a CancellationTokenSource that cancels after 5000 ms, so a missing reply surfaces as a cancellation exception and fails the test. A test-level timeout is the other option, but the stall is at this one call, so bounding the call itself keeps the failure at its cause.

The readUntil helper loops while done() is false, appending buffer.Take(socket.Receive(buffer)). When the server closes the connection, Receive returns 0 and keeps returning 0, so the loop never ends whenever the header terminator or the expected byte count never arrives. I read the count into a local and assert it is not 0 before appending, commenting that zero means the server closed. That changes a silent hang into a clear assertion failure. The normal path, where data arrives until the condition holds, behaves as before.